Asking for the previous or next product of an id that does not exist in Products throws an exception instead of answering. Both lookups should return an empty string when the product is missing, the same "nothing here" answer pages can already handle. The catalog level listing should also be covered by a test.

GetProductPreviousInfo and GetProductNextInfo both start by loading the product with "select * from Products where id = " plus the ID, then read dt.Rows[0]["CatalogID"] without checking that a row came back. For an unknown id the table is empty, so indexing row 0 throws before the neighbour query runs. The smallest fix is to return "" as soon as the first query comes back with no rows. Empty string seems the natural "no neighbour" value here, though how the neighbour query reports nothing still needs a look. I prefer the early return over catching the exception, because it keeps any real database error visible. The rest of each method stays as it is.

In the tests I probe with d + 100, an id that should not exist among the seeded products, and assert "" from both methods. While I'm in the catalog test, I also pin GetLeverNamex over GetCatalogTable(0). I expect one "id,level,flag" entry per catalog in tree order, with level 0, 1 and 2 for root, child and grandchild, and "other" at level 0. The last field is probably a has-children marker.